Adding menu actions to the collection in bulk, from another collection or from an array, should number items exactly as adding them one at a time does. Today the bulk path does its own order numbering, so the added-order sequence can end up with gaps. That makes any ordering based on AddedOrderNo unreliable.

Each of the four bulk-add loops does the same thing for every item. Two loops read objs.List and two read an array. Each one sets obj.AddedOrderNo from m_NextAddedOrderNo, bumps the counter, and then calls this.Add(obj). Add is the single-item entry point, so it probably stamps AddedOrderNo and advances the counter itself; I still need to confirm that. If it does, every bulk-added item pushes the counter forward twice and the loop's value gets overwritten, which leaves gaps between items. The fix is to let Add be the only place that numbers items and drop the stamping from the loops. I don't want Add to skip stamping instead, because outside callers of Add depend on it assigning the number.

The CPubRoleUser and CPubMenuActionPerm collections repeat this loop pattern, so they need the same fix. Empty inputs still do nothing. A test should add items from an array and from a collection, check that their AddedOrderNo values are consecutive and match what single Add calls would produce, and check that a following single Add continues the sequence without a gap.